The local array holding the added modes in the added-value loop is named `dics`, which says nothing about what it holds and reads like a typo. Rename it so its pairing with `adds` is obvious and future edits do not break the index alignment. Behaviour must not change.

Right now the getter computes `baseValue` as `cost * Discount.Value`. It then builds two parallel arrays, `dics` from AddedModeA–E and `adds` from AddedValueA–E. For each index where `adds[i].HasValue`, it adds `CalcAddedValue(weight, dics[i], adds[i].Value)`. The comment says the arrays are paired by index, but the name `dics` hides that it holds the mode for each slot. That makes the pairing harder to check at a glance.

I'll rename it to `modes` in both places it is used: the declaration and the call inside the loop. Element order, loop bounds and the HasValue check all stay as they are, so the result is identical. The variable is local, so nothing outside this block changes. Any existing test on the computed value should pass unchanged. If there isn't one, a test that sets a mix of populated and null added values and checks the total would pin down that mode i still goes with value i.